Scrolling the mouse wheel in a scene often goes to the wrong place. When several scenes are open, the wheel event arrives at whichever scene has focus, not the one under the pointer. A scene that is not the foreground window also misses wheel input. Ctrl+wheel, Shift+wheel and Ctrl+Shift+wheel should drive the scene's value sliders, but that is not wired up. The wheel override already expects a three-way answer: handled, not handled, or no suitable target. The wheel should act on the scene under the pointer and drive the right slider, so users can zoom and adjust values where they are looking.

The scene's ViewerDotNet_MouseWheel override treats a null result as handled, so the base wheel handling runs only on an explicit false. That means it needs a helper giving three outcomes: the wheel was handed to a scene (true), there is no matching visible scene under the pointer (null), or plain handling should continue (false). I'll write that helper as a private method, Scene_MouseWheelHandler. It takes the sender, the event args, and a flag saying whether the event's coordinates are already in screen space, because callers may pass either form. I convert both ways with PointToScreen and PointToClient so each branch has the form it needs.

The root problem is that Windows sends the wheel to the focused window. So when this scene is the sender and D3D interop is off, I call WindowFromPoint at the pointer's screen position. If it returns zero, or a handle other than this scene's Handle, this scene is not the target. In that case I redirect only to LastSceneWithMouse. That scene must be a different scene, initialized, visible, and own exactly that window handle. I could search every open scene, but the last scene with the mouse is already tracked and is almost always the right one. I also check that the pointer lies inside the other scene's client area. Those bounds are half-open: x must be at least 0 and below Width, and y likewise with Height. If that scene is not already the foreground window receiving mouse events directly, I focus it and call its ViewerDotNet_MouseWheel. Either way the result is true. Since the sender is still this scene, the redirect branch is skipped inside the other scene, and the wheel reaches its slider and base handling. If no candidate fits, the result is null.

If this scene is under the pointer but not the foreground window, I focus it, run the base wheel handling and return true. Otherwise the modifier sliders come next. I read Control.ModifierKeys and mask out only the opposite key for each test. Ctrl+Shift then makes both flags true, while any Alt makes both false, so Alt+wheel drives no slider. With Ctrl+Shift I prefer MouseWheelControlAndShiftSlider and fall back to MouseWheelControlSlider when it is null. A focused control sometimes takes the first wheel event, so the simpler slider is the better default. A slider moves only when it reports IsSliderVisibleForMouseWheelScrolling. This path still returns false, so the caller's base handling runs after the slider moves.

On errors: an exception during the redirect is rethrown when CustomerID is 0 and otherwise swallowed, with null returned. Slider errors go to ErrorReporting.HandleException with the crash-safe flag, so a bad slider cannot break scrolling. IValueSlider and ErrorReporting probably come from DentalGUIHelper, so that namespace needs importing. A zero Delta or null args skip everything and return false.

Beyond the import, I should check that every caller passes the coordinate flag correctly, for example from a message filter that gives screen coordinates versus the normal event. LastSceneWithMouse also needs updating when the pointer enters a scene, or the redirect never fires.

Tests should cover these cases. The pointer over another visible scene forwards the wheel once and returns true. The pointer over an unrelated window returns null. A point exactly at Width is rejected. Ctrl, Shift and Ctrl+Shift pick the right slider, and Ctrl+Shift falls back when the combined slider is null. Alt picks none. An invisible slider is not moved. The slider path returns false.